GameDataStore calls four game natives through raw 64-bit hash literals kept as private constants, cast to PrivaZa.Unified64 with unchecked conversions. These are the calls for a vehicle model's display name, entity death, entity on fire and vehicle driveability. The bare numbers are hard to read and hard to check against the native they are meant to reach, and a mistyped digit would go unnoticed. The calls should refer to the natives by name, so the code is self-describing and stays in line with the native library's own definitions.

Right now GameDataStore declares four private long constants: GetDisplayNameFromVehicleModelHash, IsEntityDeadHash, IsEntityOnFireHash and IsVehicleDriveableHash. Each helper wraps its call to PrivaZa.UnifiedNative.Call in a try/catch and passes unchecked((PrivaZa.Unified64)constant). The unchecked cast is needed because one of the values is negative. It works, but the reader has to trust that each number matches the intended native, and a wrong digit would only show up as a failed or wrong call that the catch blocks quietly absorb.

The Unified64 enum probably already has named members for these natives: GET_DISPLAY_NAME_FROM_VEHICLE_MODEL, IS_ENTITY_DEAD, IS_ENTITY_ON_FIRE and IS_VEHICLE_DRIVEABLE. I still need to confirm that each member exists and that its value equals the constant I am replacing, so behaviour does not change. With those members I can drop the four constants and the unchecked casts completely. I could instead keep the constants and just add comments, but that keeps a second copy of data the enum already owns, so referencing the members directly is cleaner. The arguments stay the same: modelHash; entity.Handle with false; entity.Handle alone; vehicle.Handle with checkFire. The surrounding try/catch fallbacks stay as they are.

Nothing outside this file should change, since the constants were private. A useful check is that each enum member's numeric value equals the old literal, or an in-game smoke test showing that vehicle names, dead/on-fire state and driveability still come back correctly instead of falling into the catch paths.